When a background task in the flow-control layer fails, it keeps reporting itself as running. One visible result is the SupportAssist agent installer: once a download attempt ends in failure, a second attempt does not start. A failed task should stop counting as running, so that retries and any later work can go ahead.

In the flow-control task class, the catch block that receives exceptions from both the task body and OnComplete passes them to OnError if a handler is set. It never clears IsRunning. A task that fails therefore stays "running" forever. Code that refuses to start a new attempt while one is in progress, probably including the SupportAssist agent manager's download path, then blocks every retry. The fix is to set IsRunning to false at the top of that catch block, before OnError runs. That way a handler that inspects or restarts the task sees the correct state. It also covers the case with no handler, where the exception simply stops there. Clearing the flag in OnError callers would scatter the same fix across every user, so it belongs in the task itself.

Tests should pin this down in two places. First, the existing failure test also checks that IsRunning is false after the error. Second, an integration test runs DownloadInstallerAction against two SupportAssistAgentManager instances, where the installer address has no listener so every download fails. For each one it waits until a download GUID has been assigned and IsDownloading is false. Separately, another test's expected trigger XML now includes an endTime attribute. That comes from other changes, and I still need to check it.